The credential edit page still carries the surname through its load and save path. It copies it from the fetched record into the form and then writes the form's value back onto the outgoing record. This page is not meant to manage the surname, so it should neither load it nor send it. Editing a credential must not touch that value. Two small tidy-ups in the same file are also wanted: the date-picker bounds carry needless casts, and the error toast wraps the exception message in a pointless interpolated string. Nothing the user sees should change.

Today, when the form loads an existing credential, it copies the fetched record field by field into `form`: InternalUser, IssueCountry, Key, Surname, Phone, and UserId from the signed-in user. On save it reverses this, filling `data` from `form`, with Surname among the fields. The surname therefore makes a round trip through a page that probably has no input bound to it. That ties the page's save to a field it doesn't own. If the surname is meant to be managed elsewhere, whatever this page last read can be written back over it.

The fix is to stop copying Surname in both directions. I'll drop the assignment in the load block and the one in the save block, and leave the properties themselves alone, since nothing else in this change touches the model types. I don't want to blank the value instead, for example by sending an empty string the way Phone falls back to "". That would actively overwrite the surname rather than leave it alone. Still, I need to check how `data` is built before the save block runs. If it starts as a fresh object rather than the loaded record, its Surname will go out as the type's default. Whether the server treats that as "leave unchanged" or as a real value needs a look on the receiving side. I also need to check that no markup in this page binds to `form.Surname`, and that no validation expects it to be filled.

The picker bounds are passed as `(DateOnly?)DateOnly.FromDateTime(...)` for min and max on both the expiry and birth date pickers. AddComponentParameter takes an object, and boxing a nullable that has a value yields a boxed DateOnly anyway, so the cast does nothing at runtime. I'll drop it on all four bounds. The ranges stay as they are: expiry from five years back to twenty ahead, and birth date from a hundred years back up to today. The default values and the nullable `valueChanged` callbacks keep their current types.

In the catch block, the toast is built from `$"{ex.Message}"`, which is just the message itself. Passing `ex.Message` directly reads better and shows the same text, with the same short duration and font size 14.

A test should pin down that loading and then saving a credential leaves the stored surname exactly as it was, both when one is set and when it is empty, while Phone, Key and the other fields still round-trip. It should also check that the date pickers still reject values outside their bounds, and that a failing save still shows a toast with the exception's message.